In ConfiguraUI, the locals returned by GetControlByName are named btnFirma0 and btnSalir0. That reads as a typo and blurs the line between the untyped lookup result and the Button it is cast to. Rename them so the method is easier to follow, with no change in behaviour.

ConfiguraUI looks up "ctrlFirma" and "ctrlSalir" with GetControlByName. It keeps the results in btnFirma0 and btnSalir0, checks that both are non-null, and only then casts them to Button into btnFirma and btnSalir. After that it uses InvokeRequired to decide whether to marshal through a DelInhabilitaBoton delegate. The trailing zero carries no meaning, and the "btn" prefix suggests these are already buttons when they are not yet cast. I'm renaming them controlFirma and controlSalir so each name says what it holds.

This is a pure rename. It does not touch the null check, the casts, the invoke path or the control-name strings. I'm not switching to an `as` cast or pattern matching, because that would quietly change behaviour when a control exists but is not a Button. These are method locals, so nothing else needs to change. No new test is needed; the existing build and any UI behaviour checks are enough.